The Horizontal and Vertical strip constructors take parameters named p0 and p1, which say nothing about what callers should pass. The names should describe the reference area's location and size, so that call sites and IntelliSense read clearly and misuse is less likely.

The Horizontal constructor takes a Point p0 and a Size p1. It sets the strip's height to p1.Height plus BORDER_WIDTH and starts the width at zero. It places the strip at p0.X plus p1.Width, level with p0.Y, so it sits just right of a reference area. The opaque names force every reader to work out that p0 is that area's location and p1 its size. I rename them areaLocation and areaSize and update the inline comments to match. I leave the arithmetic untouched, so behaviour stays identical.

Vertical uses the same p0/p1 pair, so I rename it the same way for consistency. Its Y comes from areaSize.Height plus 25 rather than areaLocation.Y. That oddity is separate and needs its own look, so I only keep the comment accurate. Positional callers are unaffected. Any caller that passes these as named arguments probably needs updating, so I still need to search for p0: and p1:. Existing placement tests should still pass unchanged.